ConverToDataTable in UCDecsDocument turns pasted, indented text into the flat node table for the tree document. It works, but it is very hard to read. Its locals have names like aryData2, text2, text3, num, num2_Assistant, RootID2, testSort and dataTable2, which say nothing about what they hold. Anyone fixing or extending the batch-import logic has to trace every variable by hand. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: same parsing, levels, sort values, IDs and parent links.

The method works in stages. It first normalises full-width and dash characters in the input array in place. It then drops lines that contain nothing but newlines, '-', '=', '+', '_' or spaces, and for each kept line it pads leading whitespace with '='. If there is more than one line and the first one has an indent by GetSpaceCount, it strips from each line the smaller of that indent and the line's own. It collects the non-empty lines and gets a level for each from GetLineLevel, capped at 29. Finally it walks the lines with per-level DisplaySortArray and ParentIDArray arrays and writes rows through WriteNodeData. The logic is sound enough. The problem is that the names hide it.

Several names actively mislead. RootID2 is not a root ID at all. It is the counter of the most recently assigned node ID, and it becomes the parent when the level goes deeper. So I want it called LastID. CurrentID2 becomes CurrentID. testSort is the display sort written to the row, so displaySort. text6 is the topic extracted by GetTopicFromBatchInput. array and num2_Assistant are the compacted non-empty lines and their write cursor, so nonEmptyLines and nonEmptyIndex. num is their count. j is just the working line count. The parameter becomes lines, the list becomes markedLines, and the result table becomes dtNodes. I am keeping the existing names such as NodeLevelArray, CurrentLevel and AfterLevel. They already describe themselves, and changing their casing would add noise without adding clarity.

I am deliberately doing a pure rename and not restructuring. The code invites more, such as merging the two non-empty passes into one list or splitting the stages into helpers. But this method feeds user-visible tree structure, and mixing behavioural edits into a readability pass makes regressions hard to spot. Some existing behaviour is worth a separate look later. The first loop writes the normalised text back into the caller's array. After the indent-stripping pass, lineCount still reflects the filtered list. The catch block swallows every exception and returns a partly filled table. The rename keeps all of these intact, so any decision about them can be made on its own.

The edge cases that must survive are the subtle ones. The first-line indent is measured after the '=' padding, so the order of stages matters and must not shift. The level cap at 29 stays. Reassigning lines to the filtered array, with lineCount recomputed right after, must stay in that order. lineCount is then reset to nonEmptyCount before the level arrays are sized. The ID only increments when the topic is non-empty. DisplaySortArray still advances for lines whose topic turns out empty, and that must remain so.

Nothing outside the method needs to change. The method name ConverToDataTable, misspelling included, stays as it is so callers are untouched. Renaming a parameter only matters to callers that pass it by name. I should still search for any named-argument use of aryData2 before finishing. The same kind of cleanup is happening in the data layer, where generic SQLite variable names are becoming connection, command, transaction and so on. This method fits that effort but does not depend on it.

A characterization test should pin the output. I would feed a few representative inputs: mixed full-width symbols, separator-only lines, uniform leading indent, deeper nesting, a jump past level 29, and a line whose topic comes back empty. Then I would assert the exact rows of the returned DataTable, meaning topic, display sort, ID and parent ID, along with the row count. The same expectations must hold before and after the rename.